A time charter sheet currently passes every check, even when it has no ports or when a charter party with an account has no hire duration. The check should report these gaps, so incomplete time charter sheets are flagged before they are handed on.

Today Validate on the time charter sheet is empty. Its comment says no rule can fail, so SheetStatus is never set from a check. Now the validator is meant to call Validate and compare SheetStatus with NONE, so this sheet has to record real gaps. I start from NONE and raise ROUTE when Port is empty. A time charter needs only some port, not the two-port route that voyage and cargo relet ask for. For each of HeadCp and SubCp, I raise CHARTERAGECOST when the party has an Account but no Duration and is not set to UseMultiDuration.

I build the status locally and assign it once, so stale flags from an earlier check are cleared. I assume HeadCp and SubCp are never null, and I should check that. Tests should pin down four cases: an empty port list, a party without an account staying clean, the multi-duration exemption, and flags from both parties combining.